The registry lookup that reads the install path in Apps.Log keeps the opened key in a variable called SExample. The name looks like a leftover from sample code and says nothing about its purpose. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method opens registerkeyPathName under Registry.LocalMachine. If the subkey exists, it reads the key's default value by passing an empty name to GetValue. It assigns that value to strInstallPath only when the value is a non-null string. Then it closes the subkey and LocalMachine, all inside a try block. The logic is fine. The only problem is the subkey variable's name, SExample, which is unclear and hides that it holds the install-path key. I'll rename it to installPathKey in every place it appears: the OpenSubKey assignment, the null check, the GetValue call and the Close call.

This is a pure rename, so I'm keeping its scope narrow. LMachine also has an awkward name, but I'm leaving it alone for now. The null check, the type check on the value and the close order all stay as they are. No other file refers to this local, so nothing else needs to change. Tests should show the same result as before, which needs no new cases. A missing key or a non-string default value should still leave strInstallPath unchanged.